Saving a product with a picture that lives outside the program's folder now copies that picture under the program's picture folder for the test user. Product tests that are not CSV tests can leave those copies behind. Every product test should clean up the test user's picture folders when it ends, so runs don't pile up files or leak state into each other.

Today only CsvTestBase deletes the "pic/tester" folder, under both Application.StartupPath and AppConfig.CurrentDomainDirectory, when a test is disposed. The reason is that the importers copy pictures there. SavePictures now copies any picture whose path doesn't start with the startup folder into a per-user, per-shop, per-item folder under "pic". A plain product-detail test, like the new Amazon update test, writes into that folder and nothing removes it. The folder name comes from the item's sszgUserName, which I assume is "tester" for these tests, but that still needs a check.

Rather than give each test class its own copy of the cleanup, I'm moving the Dispose override up into ProductTestBase. CsvTestBase derives from it, so it inherits the cleanup and drops its own override, along with its now-unused System.Windows.Forms import. ProductTestBase gains the System.IO, System.Windows.Forms and CommonUtil imports the code needs. The override still checks Directory.Exists before deleting and still calls base.Dispose last. The new test checks that a picture from outside comes back, with the same bytes, through GetPrdOrTmpInfo.